Signing in to the community area does not behave like a real account system yet. An account registered on one phone should live on the shared service, so that on a second phone pointed at the same service a wrong password is refused. The page should stay on Login and the user should stay signed out. The right password should sign in and bring back the username chosen at registration. The developers' username, BBLM21, should not be open to registration by anyone else. Without this, community exports cannot be tied reliably to the person who made them.

A community export from a roster opens the Login page when the user is not signed in. The code that handles the Login and Register buttons probably keeps accounts somewhere local to the running app, or checks little beyond the fields being filled. A second App started against the same service then cannot check the password that was registered elsewhere. I still need to look at how the account store is reached and where UserConfig gets its username after sign-in.

The fix belongs in the account service, not in the page. Registration writes the email, password and username to the shared store. Sign-in looks up the email and compares the password. On success it fills UserConfig, including Username from the stored record, rather than from anything typed on the Login page. On failure it shows "Invalid Credentials", leaves the Login page open and keeps LoggedIn false. Registration should treat the developers' name BBLM21 as already taken and answer "Account already exists" through the same path as a real duplicate. It should not get a separate message. I would rather put that reserved name in the store's duplicate check than in the page, so every caller gets the same answer. Whether the check should ignore case still needs a decision.

To make a "second phone" testable, the service location has to be configurable. An environment variable the tests can point at a fresh temp directory works, and the test that sets it resets it in a finally block so other tests are not affected. The reserved-name test leaves the variable unset, so the default location must also work and must refuse BBLM21 without any prior data.

The tests should pin down the notification text in each case: "Account created", "Invalid Credentials", "Logged in" and "Account already exists". They should also check that a success lands on RosterSelector and that a failure keeps the very same Login instance current. After a refused attempt, a correct retry on that same page has to work, and the username "fan" must come back from the account registered on the other app instance. Small helpers to open Login through the export popup, fill the fields and press the button keep these tests readable.